The chart windows all use the same set of shared chart helpers for navigation, the legend, the Y-axis zero level, a chart title and the per-series legend toggle, but each window calls them by a different name. Some names are unreadable, and some are misleading: a call with "ZeroShow" in its name actually toggles the legend. This makes the views hard to read and easy to wire up wrongly. I want one consistent, descriptive set of helper names used by every chart window, including this one, with no change in how the charts behave.

In `InitChart` this window calls `ChartHelper.DiagramGridSettingsToChart` with the chart and a new `XYDiagram2D`. It then calls `GetGraphFirst` on the chart and `DiagramGridSettingsOfAxisPakZobrazit` on the actual Y axis. In the checkbox handler, `labelsCheckBox` goes to `DiagramZeroShow`, and `crosshairCheckBox` goes to `DiagramSerie_View` with true or false depending on `IsChecked`. Other windows call the same operations as `kg`/`ki`/`kj`/`kl` or as `ConfigureDiagram`/`ConfigureChart`. The names do not say what the calls do. "DiagramZeroShow", for example, sets legend visibility rather than anything about zero.

I am pointing every caller at a single `ChartHelpers` class whose method names match their behaviour. `EnableNavigation` takes chart and diagram, `ConfigureLegend` and `ShowAxisZeroLevel` handle the legend and the axis, `SetLegendVisibility` takes the checkbox, and `UpdateSeriesLegend` takes the chart, a bool and the checkbox. This window only needs five of them. `AddChartTitle` is used elsewhere. I keep the arguments and call order exactly as they are, so the rename stays behaviour-neutral. I am also not rewiring which checkbox drives which helper here, because that is a separate question. The helpers are `internal`, and I am making them `public`. They are probably referenced from outside their own assembly, and that still needs a check.

The other chart windows change in the same way. Any leftover references to the old `ChartHelper` names need a project-wide search. Edge cases stay with the helpers: `UpdateSeriesLegend` returns early when `chart.Diagram` is null, and `ShowAxisZeroLevel` copes with an axis that has no `WholeRange` yet, which matters for freshly created secondary axes. A test should pin down that after `InitChart` the chart has navigation enabled, a legend, and a zero-level Y axis. It should also check that toggling each checkbox produces the same legend and series-legend state as before.